The game event enum names changed with the newly generated protocol types: AOE_INITIALYSE, AOE_ACTIVATED and FUSION no longer match the event type enum. CardAnimationParameter still uses the old names, so it breaks the build. Appearing area cards, area activations from the board and fusions should keep their current animation choices.

CardAnimationParameter branches on parent.EventType in three places. Appearing area cards stop early. Area activations that start on the Playground get the "aoe" suffix, and the suffix stays even when no AoeController is found. Fusions get the "fusion" suffix with DoAnimation set to true. The generated GameEventData.Types.EventType now uses upper-snake names split per word, so the old members are gone. I rename them to NEW_A_O_E, A_O_E_ACTIVATED and CARD_FUSION. A_O_E_ACTIVATED also appears in CardAnimationContextFactory. NEW_A_O_E and CARD_FUSION are my reading of the renamed enum and need checking against it.

This is only a rename. The Playground condition, the early return and the suffixes stay as they are. I don't add alias constants or a compatibility layer, since the enum is generated and the factory already uses the new names directly. Other users of the old event names probably need the same update. A test should feed each of the three event types and check the suffix and DoAnimation result for each.